The document-state combo cells behave differently from form to form under Mono. In the document modification forms for alumno, docente and empresa, an edit the grid refuses does not end after the chosen state is kept, and the list opens on the first state rather than the cell's own. Every state grid should keep the chosen state, end the edit, and open on the current value.

The detail form's DataError handler has its own inline copy of the combo fix. It takes the grid's EditingControl as a ComboBox, writes its SelectedValue into the cell, then calls CancelEdit. ControlUX.GuardarValorElegidoCeldaCombo, which the other forms call, writes the value but never cancels the edit. So on those forms the refused list text stays in the editor and is probably refused again. The course form alone also re-selects the cell's value in EditingControlShowing to work around Mono opening the list on its first item.

I'll put the CancelEdit in the shared helper and make the detail form call that helper instead of its own copy. The helper's extra guards also protect the detail grids, which probably have other column types: a negative column index or a non-combo column now exits early. I'll move the course form's EditingControlShowing fix into a shared IniciarListaCeldaCombo and wire it on the alumno, docente, empresa and course forms. Whether the detail form's grids need it too is still to check. A test should cover three cases: a refused state value keeps the chosen id and leaves edit mode; a DataError on a non-combo column changes nothing; and a combo list opens on the cell's existing state.